In the method that rebuilds the employee list, `content` is copied into a separate `object` local used only for a type check and a `GetType()` call. The indirection adds noise without changing behaviour. The method should read more plainly and keep exactly the same behaviour.

The method clears `AlleMitarbeiter` and then assigns `content` to `contentAsObject`, typed as `object`. It checks `contentAsObject is IMyPageMitarbeiter`. If that holds, it reads `MyPageAttribute` from `contentAsObject.GetType()` to get `BezeichnungZugriffsrecht` as `menuItemName`. The cast to `object` gains nothing. The `is` test and `GetType()` act on the runtime object whatever the static type of the variable is. So I can use `content` directly in both places and drop the local.

I don't see the parameter's declared type here. If it were a value type or a generic, the boxing could matter in principle. But `is` and `GetType()` box implicitly anyway, so the results stay the same. A null `content` fails the `is` check both before and after, so `menuItemName` stays null. Nothing outside this method needs to change. A test should confirm that a page marked with `MyPageAttribute` still yields its `BezeichnungZugriffsrecht`, and that a page that doesn't implement `IMyPageMitarbeiter` yields null.